Downloading the update installer uses a 30-second cancellation timer that is created and then left unmanaged. Nothing holds on to it or cleans it up once the download finishes, and the HTTP response message in the Alviria request path is also never released after its body is read. These resources should be cleaned up properly, so that repeated downloads and requests don't leak handles or trigger a stray cancellation.

When the installer download starts, the code creates a System.Threading.Timer in a local variable. The timer calls CancelDownload with the WebClient after 30000 ms. The local reference is dropped right away, so the timer is never disposed. It can also be garbage-collected before it fires, which would silently lose the timeout. Even if the download completes early, the callback still runs later against a client that has already finished. The fix is to keep the timer in an instance field, installerTimer, and dispose it in DownloadInstallerCompleted before raising DL_InstallerCompleted. The null-conditional keeps this harmless if the timer was never created. I'm choosing a field over a using block because the download is asynchronous, so disposal has to wait until completion.

In the response-handling path, the byte array is fully read with ReadAsByteArrayAsync, so the HttpResponseMessage can be disposed right after that read, before decoding and deserializing. The content is already buffered, so nothing downstream needs it. I should check whether a second concurrent download could overwrite installerTimer. A test should confirm that CancelDownload does not fire after a fast completion.